The Telvolix list view has no test at all, and the text box test stops after checking that a digit passes a digit charset and that backspace always passes. The list view's layout, scrolling, keyboard selection and tap handling, and the text box's refusal of characters and its forced upper/lower case, can therefore break unnoticed on the desktop test host, which runs these controls against Windows CE stubs. Both behaviours should be pinned down by tests, and the stub environment should be able to run them.

Today the text box test uses the KeyTextBox subclass, whose Press returns true when a character is refused. With a Charset of "0123456789" it only checks that '7' passes and that '\b' passes. Nothing covers a refused character, the case styles, or the window style those styles set. Nothing covers TelvolixListView at all: not cell sizing, not the scroll bar, not key navigation, not clicks.

Both controls call into Windows CE's coredll. The list view scales its metrics through it. A refused key in the text box beeps through it. Under test those calls land in stubs/WindowsCE, which reports 96 dpi and no system metrics. So the stubs probably need the entry points these paths reach, such as the beep and a per-handle window style. That needs a look before I rely on it. The expected numbers in the test assume that 96-dpi, zero-metrics environment.

To drive the list I add a small TouchListView subclass that calls the protected OnKeyDown, and for a tap calls OnMouseDown, OnClick and OnMouseUp in that order. This follows the pattern KeyTextBox already sets. It avoids pumping real window messages and keeps the test deterministic. The list is 200 by 100 with MinItemHeight 40. It has a fixed 50-pixel left cell and a 60-pixel right cell flagged AutoStretch, and is filled with five items through BeginUpdate and EndUpdate.

Five 40-pixel rows can't fit in 100, so the first child control must be a visible ScrollBar. The stretching cell must start at 50 and be 200 - 13 + 1 - 50 wide. That assumes a 13-pixel bar, plus one pixel that the cells presumably overlap into it. For keys: Right must jump to the last item, index 4, and scroll so TopItem is 3, since two rows are visible. Down at the end must raise SelectNextFail exactly once. Up then Enter must leave index 3 and raise ItemActivate once. Tap(120, 45) hits the second visible row, item 4, inside the stretched cell. So the test expects SelectedIndex 4, CellClick with CellIndex 1, and the selected item's first text "Item 4". No handler marks the click handled, so activation follows and the activate count becomes 2. That pins the rule that an unhandled cell click activates.

For the text box I add a refused 'x' under the digit charset, which must return true and go through the stub's beep. Then I set Charset to "ABC". With UpperCase, 'a' must be converted before the charset check and pass. With LowerCase, 'A' becomes 'a' and is refused. The order of conversion and check is the point here. Testing against the raw character would give the opposite results.

Switching styles must also replace the earlier case bit, not add to it. So I mask the handle's window style with 0x2018 and expect exactly the LowerCase value. The mask presumably covers the upper-case, lower-case and number edit styles. This only works if the stub keeps a real style per window, which is one more thing to confirm there. If either control gets these details wrong, the fix belongs in the control, not in the expectations.